The Administrative helper files in the services implementation import namespaces they no longer use, for example the WCF Administrative Exceptions, Setup and Statistics namespaces and the Services.Common Constants and Enums namespaces. This clutters the files and hides their real dependencies. Strip the stale imports without changing behaviour.

This helper file sits in Galtarix.DORDALIX.Services.Implementation.Administrative.Helpers. At the top it imports five namespaces that its body probably never references: DataModel.WCF.Administrative.Exceptions, .Setup and .Statistics, plus Services.Common.Constants and Services.Common.Enums. The remaining imports (DataModel.Helpers, Common.Setup, the DataManager Coordinator and Interfaces namespaces, DataModel.Common and DataModel.WCF.Administrative) look like the ones the helper actually uses. The same pattern runs through sibling helpers and the ThinClient classes, so I am cleaning them all in one sweep rather than file by file.

The risk is an extension method or type that resolves only through one of these namespaces and is easy to miss when reading by eye. So I am relying on the compiler rather than on judgement. If the project builds with no new errors, and ideally with no unused-using warnings left, the cleanup is correct. No runtime behaviour should change, so the existing tests only need to pass unchanged. No new test is needed.